A germ that dies while it sits in last place never comes back. Its respawn wait is zero, and the countdown skips past the respawn check, so that player is stuck out of the game for good. Separately, the ellipse texture drawing sometimes thickens the wrong pixel above the outline. Last-place germs should respawn right away, and the outline should thicken correctly.

When a germ dies, TimeTilRespawn is set to DeathPenalty * PositionFromLast. A germ in last place has PositionFromLast of 0, so the countdown starts at zero. Update decrements it first and then respawns only when it equals exactly zero. A zero start goes straight to -1 and keeps falling, so GameOver never clears. The existing comment even says this outright. The smallest fix is to check for <= 0, so a zero or negative wait respawns on the next update. I prefer that to special-casing PositionFromLast at death time, because it also covers any other way the counter goes negative. RespawnTime still holds the original wait, probably for display, so I should check whether anything divides by it when it is zero. The comment needs to describe the new behaviour. A test should kill a last-place germ and confirm it respawns after one update, and that a germ 2 places from last still waits 120 updates.

In the ellipse rasterizer, the guard and the index for the pixel above the current one use q instead of y. The neighbour checked and the neighbour written are therefore different rows, which is inconsistent. Using y in both places lines them up and keeps the y >= 1 bound on the row that is actually indexed.